Students with no middle name recorded show a blank name in the student pickers built from registrations that have payments. The same blank name appears in the payment transaction list for students whose first or last name is missing. Staff then cannot find or identify those students when they look up payments. The full name should always be built from whatever name parts exist, and a missing middle or last name should not wipe out the whole name. The rest of each query, including its filtering, ordering and payment columns, should behave as it does now.

The two student list queries build a display column called name from FName, MName and LName with single spaces between them. The transaction query builds Name from sr.FName and sr.LName. Both join the parts with the + operator. The database is probably Access/Jet, since the queries use IIF, FORMAT with a bracketed column and double-quoted string literals. In Jet, + on text carries Null through to the result. So when MName is Null, which is common, the whole name comes back as Null. The rows are still returned, but the displayed name is empty. In the transaction grid, a Null FName or LName does the same to Name.

The simplest fix is to use Jet's & operator. It also joins strings, but it treats Null as an empty string, so the other name parts survive. I could wrap each column in IIF(x IS NULL, '', x) or Nz, or build the name in C# after the query runs. Both options would add noise to SQL that is already long, or spread the name-building logic across the code. Switching the operator keeps each query's shape the same, and the string-literal quoting stays as it is. The change covers all three places where names are joined: the two identical StudentReg queries and the InstallmentDetails query. I should check the rest of the project for other + joins on name columns, because the same problem probably exists elsewhere.

Edge cases follow from how & behaves. When MName is Null, the student list name now comes out as first name, two spaces, then last name. That is because the separating spaces are still added unconditionally. When every part is Null, the result is a few spaces instead of Null, so any code that checks the name column for DBNull would now see a non-null value. The WHERE clauses, the ORDER BY FName, LName, and the registration-number padding branch that follows the transaction query are all untouched, so row selection and ordering should not change.

A test should seed a StudentReg row with a Null MName and a PaymentDetails row for that student. It should then confirm that the student list returns a non-null name containing both the first and last name. A second case should check that a transaction for a student with a Null LName still shows the first name in the Name column. A regression check should confirm that fully populated names come out exactly as before, with single spaces between the parts.